The tests for the common file helpers only check that FunctionCommons.SafeReadFile throws FileNotFoundException for a missing path. They never check how long that takes. A missing file will not appear by retrying, so the helper should give up at once rather than spend its retry budget and stall callers. The test should fail if that behaviour slips. Separately, this test class also carries a JsonUti reading test for the model list and download status. It should be dropped so the class stays on the byte, CRC and file-reading helpers.

Today the SafeReadFile test checks three things. It reads a file. It expects an IOException while another FileStream holds the file with FileShare.None. Then it expects FileNotFoundException for a path under the temp directory that does not exist, calling it with 100 and 1000 as the extra arguments. Only the exception type is checked. If the helper treated a missing file like a locked one and kept retrying, the assertion would still pass, just late. Locking is transient and worth retrying. A missing file is not, and the test should say so.

I want a timing bound around the missing-file call. I'll start a Stopwatch just before it, after the held stream is disposed so the earlier locked-file case doesn't count toward the time. Then I'll assert that the elapsed milliseconds stay under 1000. I'd rather test elapsed time than the retry count, because the test can't see the retry count and the timing is what callers feel. The bound is loose enough for a slow CI machine. It is still well below what 100 attempts with any real delay between them would take. I still need to check what the 100 and 1000 arguments mean inside SafeReadFile and whether it already fails fast. If it doesn't, the helper itself needs a fix so that a missing file is rethrown at once. The locked-file case with 2 and 10 should keep its current behaviour.

The JsonUti test writes an AllZDL2.lst and a Download.lst. It checks ModelId, PtcSupportRegions, ZDLMaxNumOfUnit, a null PtcMaxNumOfUnit, ZDLRegionLevels, the effect types, and the DownloadStatus lookups, including a false result for an unknown key. It doesn't fit the utility focus of this class. With it gone, the SYDALIX.Framework.JsonUti using has no other user here and goes too. System.Diagnostics comes in for Stopwatch. Before removing it I should check whether that JSON behaviour is covered somewhere else, especially the unknown key returning false. Otherwise that coverage simply disappears.

Nothing else in this file needs to change. The other assertions stay as they are.